The test run writes its results into the console rich text box from a worker thread, not from the UI thread that owns the control. This is cross-thread access to a WinForms control and can throw or corrupt the display. Console output should reach the box on its owning thread, with the text and behaviour unchanged.

Today the test program and the test items set m_richTextBox.Text and call Refresh directly, and they do it from the worker thread that runs the test. One spot even notes that this is the worker, not the UI thread. WinForms controls must be touched only on the thread that created them. I want one static helper in Module1 that takes the box and the text. When InvokeRequired is true and the handle exists, it marshals the call to the owning thread with a synchronous Invoke. Otherwise it sets Text and calls Refresh in place. Invoke rather than BeginInvoke keeps the order of writes and the "written before continuing" behaviour the loop expects. Checking IsHandleCreated avoids calling Invoke before there is a handle.

Every call site has to switch to the helper. The utool failure path builds the text piece by piece with repeated +=. I'll join it into one string so it takes a single marshalled write. A test should run the program from a worker thread with a live form and check that the console text matches.